The help viewer's toolbar setup builds its Back, Forward, Home, Search and Print buttons through a local variable called `tttsb`. The name is cryptic: it tells a reader nothing about what the variable holds and makes the method harder to scan and review. Please give this local a clear, descriptive name that says it holds a tool strip button. This is a readability cleanup only. The toolbar must look and behave exactly as it does now, with the same buttons, images, tooltips, click handlers and order.

The toolbar initialization adds the help image strip to `helpImages`, sets a hand cursor on `helpProviderToolBar`, and then declares one `ToolStripButton` local named `tttsb`. It reuses that local five times. Each time it creates a button from an image at index 0, 1, 4, 5 or 7, sets `ToolTipText` from the matching `Resources` string, wires `Click` to NavigateBack, NavigateForward, NavigateHome, ShowSearchPage or PrintPage, and adds it to the toolbar's `Items`. Two `ToolStripSeparator` instances go in through a `tseparator` local, and the method ends with `this.Refresh()`. Nothing is functionally wrong. The problem is that `tttsb` is unreadable and looks like a typo.

I'm renaming the local to `toolStripButton`, which describes what it holds and follows ordinary camelCase for locals. I'm keeping the single reused variable instead of splitting it into five separately named locals such as `backButton` and `forwardButton`. Splitting would be clearer still, but it changes the method's shape more than a naming cleanup should. The tooltip text and the handler name already say which button each block builds. I'm also leaving `tseparator` as it is, to keep this change narrow, even though its name is only a little better.

Because `toolStripButton` differs from the type name `ToolStripButton` only in case, I need to make sure no other member or local called `toolStripButton` is visible inside this method, so the new name doesn't shadow anything by accident. The variable is declared and used only within this method, so no other file or member should need to change. I'll still search the class for the new name to be certain. The trailing whitespace and the uneven `+=new` spacing can stay as they are, so the change stays a pure rename.

This is a rename with no behavior change, so a dedicated test adds little. If there is coverage of the help viewer, it should still confirm that the toolbar ends up with seven items: five buttons and two separators, in the order Back, Forward, separator, Home, Search, separator, Print. Each button should carry the expected tooltip and raise its handler when clicked. A clean compile plus that existing check is enough to trust the change.